Many test classes build their own "unique" test values by hand, each concatenating a prefix with the first eight hex digits of a new GUID. One class keeps a private helper that takes a prefix, and another keeps a parameterless one that returns ten digits. The copies drift apart and make it unclear what "unique" guarantees. I want every test that needs a value no other test or run has written to get it from one shared place in the test fixture, with one consistent form: the prefix followed by eight hex digits.

In this test class a private static Unique(prefix) returns the prefix plus Guid.NewGuid().ToString("N").Substring(0, 8). Four tests call it: the import test for rows keyed by the header, the AppVideo list search test, the Col row-button test, and the Col edit test. Other test classes inline the same expression with prefixes such as "Lanmu ", "M", "Bank" and "acc". One class has its own parameterless Unique() that takes ten characters, and its caller adds "m" in front. Nothing here is broken. The problem is duplication, plus one copy that quietly uses a different length.

ProgramFixture is the natural home for the shared helper. The tests already call its static Post, so a static ProgramFixture.Unique(prefix) fits the existing style. It also needs no new base class or injected fixture instance. I am writing it with System.Guid fully qualified so it does not depend on that file's usings. I am also adding UniqueNumber(), a nine-digit value from System.Random, for columns that hold numbers. It is not used anywhere in this class yet. The Col edit test still draws its merchant id inline with new Random().Next(100000, 999999), and I am leaving that as it is.

Keeping the exact format matters because some tests depend on it. The cash import test wraps the value in a path, "/tmp/cash" + eight hex digits + ".xlsx". The Col test strips spaces and lowercases the name to predict the English name. Hex digits are already lowercase from the "N" format, so that prediction still holds. The merchant login test moves from ten hex digits to eight. Its name only needs to be unique, and "p" + name is still used as the password, so the shorter length should not matter. Prefixes that contain a space, like "Lanmu " and "video ", still work, because callers run Uri.EscapeDataString on them where they go into a query.

After the move, the private method in this class has to go, and each call here switches to ProgramFixture.Unique. Every other test class that inlines the GUID expression, or has its own Unique, changes the same way. I will still need to check the files I have not opened for any remaining copies, and for a leftover `using System;` that might now be unused.

No new test is needed, since this is a pure refactor of test helpers. The existing tests should pass unchanged. The values they build keep the same prefixes and the same eight-hex-digit suffixes, except for the merchant name, which drops two digits. If anything, a test could assert that Unique returns the prefix followed by exactly eight lowercase hex characters, so the format the other tests rely on stays fixed.